Creating an online session while in the Workshop (the work bench state) does not take the player into a hosted room at the current scenery the way it should. Choosing Create from the online menu on the workbench should open a room with this player as host and switch to flight at the scenery.

The existing tests exercise hosting from other entry points. Starting from the Workshop is not covered, and the path that takes the online menu's CreateSession from the work bench state to the flight scene probably needs fixing in the other files that change. It likely has to pick the current scenery and move to WELDETRO_STATE_FLIGHT once MultiplayerConnector reports inRoom. I route this through the same online menu flow used elsewhere rather than adding a workbench-only shortcut, so both paths behave alike.

The test starts the "Workshop" menu and waits for the work bench to load. It then clicks CreateSession on Online(). Within the same 3000 limit it must see both inRoom and the flight state loaded, because opening a room without reaching the scenery, or the reverse, would be a failure. It also asserts isHost. Leave() cleans up so later session tests start fresh.